The coding page shows a list of segments, but it is display-only. Clicking a segment does nothing, and the highlighted row does not follow the segment being coded. Picking a row should move straight to that segment, just like the next/previous navigation does. The highlight should stay on the current segment after navigating, after saving, and after the list is rebuilt. Without this, users have to step through segments one at a time to reach one further down.

Right now `Segments` is rebuilt from `codingCtx` as a fresh collection, and saving replaces the current row with a copy marked `Coded`. `MoveTo` changes `segment`, possibly resets the context, and updates `SegmentCurrent`. Nothing ties the list's selection to `segment`, so the list has no way to drive navigation and never shows where we are. I'll add an int `SelectedSegment` that the list's selected index binds to. Its change handler calls `MoveTo` when the value is a real row that differs from `segment`. I'm using an index rather than a selected `SegmentRow` because `MoveTo` already works in indexes.

The edge cases drive the guards. When the collection is rebuilt, or a row is swapped out by index on save, the list probably drops its selection and reports -1. So -1 must be ignored, and `SelectedSegment` has to be set back to `segment` after the rebuild, after the save, and at the end of `MoveTo`. The `value != segment` check stops those write-backs from re-entering `MoveTo`. The view also needs its list bound to the new property. Tests should check that picking row n moves to n, that -1 causes no move, and that after a save or a move the selection equals the current segment.